The resolution service that turns filter parameters into resolved parameters is hard to read. Its locals are misleadingly named: a plain list is called `linkedList`, each built item is `temp`, a lambda parameter reuses the name of the enclosing loop variable, and a loop variable called `filterOption` actually holds a collection of blocking rules. There is also a redundant cast and a stray step number in a comment. In the calling model, a flag named `isSymbolless` means the opposite of its name. I want these names to say what they hold, with no change in behaviour.

`GetResolvedEquipmentParameters` walks the filter parameters and, in three branches (a selected enabled option, user-entered input, or an empty non-user item with input), builds a `ResolvedParameter`, hooks its `IsIncludedInDescriptionChanged` event and adds it to a collection. That collection is a `List<ResolvedParameter>`, yet it is called `linkedList`, which suggests a `LinkedList` and different costs. Each built item is called `temp`, though it is the result of the method. I will rename them `resolvedParameters` and `resolved`, so the method reads as what it returns.

In the first branch the constructor gets `(ParameterOptionDto)item.SelectedOption`. The cast looks redundant, and I want to drop it. Removing a cast in C# can change which constructor overload runs, though. Before I drop it I need to check the declared type of `SelectedOption` on `FilterParameter` and the `ResolvedParameter` constructors. If the property is already typed as that DTO, or no other overload fits better, the call binds to the same constructor. If not, the cast stays.

The two "skip already selected" checks have a different problem. The outer loop variable is `kvp`, and the lambda passed to `selectedDict.Any` also names its parameter `kvp`. The inner one shadows the outer one. Inside the lambda, `kvp.Key.paramId` means the selected entry, while `paramId` and `options` came from the outer `kvp` a line earlier. The code is correct, but a reader can easily mix up the two. Renaming the lambda parameter to `selected` fixes this and keeps the logic the same. One check reads the key through named tuple members, the other through `Item1` and `Item2`. I will leave that difference alone, because it probably follows from how each dictionary is declared, and this change is about names only.

In the engine-rules section, the loop over `filterParameter.Options.Select(a => a.BlockedByEngineRules)` names its variable `filterOption`, then calls `Clear()` on it. It is really each option's `BlockedByEngineRules` collection, so I will name it `blockedByEngineRules`. Clearing still happens for every option of every filter parameter, so earlier motor choices still do not carry over. I will also drop the "2)" from the comment above the main parameter loop, since the steps around it are not numbered the same way.

The calling model needs the same treatment. There `isSymbolless` is set to `_equipmentData.Symbols?.Any() == true`, which is true when symbols exist. A comment has to explain that the name is backwards. I will rename it `hasSymbols` and drop the comment. The value passed to `HandlingEquipmentFilters` stays the same, so that method's parameter meaning does not change. I should still check how that parameter is named there, probably in a separate pass. Nearby, `(int?)null` in a conditional with a declared `int?` target is not needed, because the target type lets the compiler infer it. I will remove that cast too.

No behaviour should change, so the tests should confirm that. For each of the three branches, the tests should check that the resolved parameters match the input in count, order and field values, including `UserInputNumeric` when the input parses as an integer. The skip checks should still skip a parameter when any of its options is already selected. After an engine change, every option's `BlockedByEngineRules` should be empty. Existing tests around these paths should pass unchanged.